The point type's coordinate members are called double_0 and double_1, so code that reads them, such as the edge-end comparer and the geometry and layout stages, never says which one is x and which is y. That makes the comparisons and distance checks hard to review and easy to swap. The coordinates should be readable by name everywhere, with behaviour unchanged.

In EdgeEndComparer, the compare path picks double_0 or double_1 as the sort key depending on a flag. The distance helper measures double_1 against Graph.GetCenterY(PivotNode) when vertical, and double_0 against GetCenterX otherwise. That pairing tells me double_0 is x and double_1 is y. BendsTowardLowerSide and IsVertical decide orientation by checking whether the x difference is smaller than the y difference. None of this logic is wrong. The opaque names are simply the obstacle, because a reader has to infer the axis from context every time.

I'm going with the named XValue and YValue accessors on YPoint. I'd rather not add local aliases or helper methods in each consumer, because that would leave the unclear names on the type and spread the workaround across files. The swap has to be exact: double_0 becomes XValue and double_1 becomes YValue. Every comparison stays as it is, including the strict < in IsVertical and the <= in BendsTowardLowerSide, so ties behave the same. The same rename has to reach every other reader of YPoint, including the port-intersection code, the tree placement and mirroring code, PartitionedEdgeRoutingStage and YRectangle. I still need to search the project for any remaining double_0 or double_1 on points, since the build will catch misses only if the old members go away. Existing comparer and layout tests should pass unchanged. A useful extra test is a diagonal edge with equal dx and dy, to pin down the tie-breaking.